Every test method in the menu tests carries a numbered prefix, from M1_ up to M7_, as in M1_SplashLoadsTheMainMenuAfterTwoSeconds. The mission and gameplay tests do the same with E and G. The numbers add nothing to names that already say what each test checks. They make the test runner's output harder to read and have to be kept in step whenever tests are added or reordered. The methods should be known by their descriptive names alone, with the same behaviour checked as before.

Right now each menu test is a plain [Fact] method whose name starts with a code: M1_ for the splash timing, M2_ for moving between panels, and so on to M7_ for the privacy link. The rest of each name already describes the behaviour, for example MenuButtonsMoveBetweenThePanels or FreeCashAddsFiftyOnceTheVideoIsWatched. So the prefix is pure numbering. It reads like a leftover index into some checklist, and it ties every name to a position that means nothing to xUnit.

The fix is to drop the prefix and keep everything after the underscore. I considered renumbering or regrouping the tests, or moving the code into a trait or DisplayName. That would keep the numbering alive in another form, and nothing seems to need it. Plain descriptive names are the idiomatic choice. The bodies stay exactly as they are: the Host.Start and Host.Run calls, the asserted strings, and the const mainMenu line. That keeps the rename free of risk.

The same convention sits on MissionTests (E1_ through E6_) and GameplayTests (G1_ through G8_), so those need the identical treatment for consistency. I also need to search for anything that refers to these methods by their old names. Filter expressions in scripts or CI settings probably select on something like "M1_" or the full method name, and they would silently match nothing after the rename. No helper call should be affected: MissionTests calls GameplayTests.Play, which carries no prefix. No new test is needed. The check is simply that the suite still discovers and passes the same number of facts under the new names.